A door access record's START_TIMESTAMP is never written back to a property when the record is read. The value saved with Add is missing when the record is fetched again with GetModel. Callers need it, along with the other fields, to survive a save, an Update and a re-read.

The door test inserts two rows and updates one to change ADDR. It checks that ADDR survives a GetModel, but it never sets START_TIMESTAMP or checks it afterwards. I think the cause is in the Door DAL's row-to-model mapping: it copies PROF and START_TIME but probably skips START_TIMESTAMP. The Add and Update SQL still need a look to confirm the column is written at all. The fix I want is to map the column the way the neighbouring fields are mapped, checking for null and calling ToString, rather than adding a separate lookup. The same gap exists in the Person DAL, so I'm fixing both in the same pass.

The test should set START_TIMESTAMP to "1772352000" on the first door before Add. It then runs an Update that changes only ADDR and asserts that GetModel returns the same string. This proves the value survives the insert, an update of an unrelated field, and the re-read. The second door leaves the property unset, and its Add still has to succeed.